The grid header setup for cfgHMC builds its second-row column captions (the only-child, mother and father groups) from pipe-separated strings held in variables named tpsrt and L. These names say nothing about what they hold, which makes the header code hard to read and maintain alongside the similar header code elsewhere in the project. The variables should have names that describe them as caption text and caption list. The grid's headers, merging and cell placement must come out exactly as they do now.

The method fills the second header row of cfgHMC in three passes. It sets a pipe-delimited string in tpsrt, splits it on '|' into L, and writes L[i-1] into row 1 at column i+11 for the only-child block, i+5 for the mother block and i+2 for the father block. Each pass loops i from 1 to L.Length inclusive. The same two variables are reused for all three groups, and their names give no hint that they hold header captions.

I will rename tpsrt to captionStr and L to captions and keep everything else as it is: the reuse across the three groups, the 1-based loop with the i-1 index, the column offsets, the (int) casts, the caption text, and the GetCellRange and AllowMerging calls around them. The other form that builds the same headers uses separate names for each group (childCaptions, motherCaptions, fatherCaptions). Copying that here would mean declaring three sets of variables where the code already reuses one. Generic caption names fit the reuse and keep the edit small. The loop bounds and offsets stay untouched, so no off-by-one risk is introduced.

This is a rename and nothing else, so every use of the old names in this method has to change together or the build breaks. I still need to check that neither name is used elsewhere in the method. A check should pin down that row 1 shows 姓名 through 证号 in columns 12–16, 姓名|户籍地|职业 in columns 6–8 and again in columns 3–5, with the merged group captions unchanged.